The device provider code carries some noise that makes it harder to read and review. Several status checks after configuration and call-control calls compare the returned enum against an integer-cast form of the "OK" value. Two file-system calls assign their results to a discard. One timer setup puts a null-forgiving mark on a method group. None of this changes what the code does, but it hides intent and is inconsistent with the rest of the code. The goal is plainer, idiomatic code with exactly the same behaviour: success still passes, failures still throw with the same messages.

Every device action in this file follows the same pattern. It calls into a config or call-control object, receives a typed status (`UsbCfgApiStatusType` or `UsbCcApiStatusType`), and throws through `ThrowConfigException` or `ThrowCallControlException` when the status is not `API_STATUS_OK`. The catch is in the comparison: the right-hand side is written as `(int)UsbCfgApiStatusType.API_STATUS_OK` or `(int)UsbCcApiStatusType.API_STATUS_OK`, so an enum value is compared against an int. This affects factory reset, restart, send-config, the two EHS config indications, and the eight call-control operations (RingOn, RingOff, HookOn, HookOff, MuteOn, MuteOff, Hold, Retrieve).

C# only lets an enum be compared directly with an integer constant when that constant converts implicitly. That probably means `API_STATUS_OK` is zero, so the cast currently yields a literal-zero constant. The code compiles, but it reads as if the status were a raw int, and the intent is obscured. It is also fragile: if the OK member ever had a nonzero value, the cast form would stop compiling for a reason that has nothing to do with the logic. Comparing enum to enum is what the code means. It does not depend on the underlying value and yields the same result for every status the device returns. I'm dropping the cast rather than casting `status` to int too, because the enum keeps the type information, and the status is then passed as the enum into the throw helpers and format strings.

Two statements use discard assignments. `srcStr.Seek(frontOffset, SeekOrigin.Begin)` skips the fixed 0x3078-byte header before copying the rest of the stream, and `Directory.CreateDirectory(sTempPath)` creates the per-call GUID temp folder. Neither return value is used in either place. The discard only silences a "value unused" style rule and adds clutter, so I'm calling both as plain statements. The seek still happens before `CopyTo`, and the directory is still created before the combined path is returned, so ordering and side effects stay the same.

The same cleanup applies elsewhere. The timer class constructs `System.Threading.Timer` with `TimerCallback!`. A method group is never null, so the null-forgiving operator says nothing and only suggests a nullability problem that does not exist. I'm removing it there too, and leaving the arguments and the `TIMEOUT` values for due time and period as they are.

Edge cases are few because the semantics do not change. Any non-OK status still reaches the throw helper with the same value and the same resource message. The `status` passed to `string.Format` is still the enum, so the text in developer messages is unaffected. I still need to check whether an analyzer or editorconfig setting in the project enforces discards or flags the enum comparison. If it does, removing the discards could bring back warnings, and treat-warnings-as-errors would turn them into build failures. Any matching checks in other files should probably be brought in line as well.

For tests, the existing coverage of these operations should pass without modification. The cases worth pinning down are that a mocked config or call-control returning `API_STATUS_OK` causes no exception, that any other status raises the corresponding config or call-control exception carrying that status, and that the temp-copy helper still produces a file containing the source bytes from offset 0x3078 onward inside a fresh GUID directory.